When a saved ETL config is loaded, the target table name is not put back into its field, so the user has to retype it. Also, if the target connection test fails on Next, the wizard still lists tables using an old connection. It should tell the user the connection failed and show no tables.

While loading a saved configuration, the code reads the node's attributes: it sets rb_Old and reads adddatatype. It never reads a tablename attribute, so tb_Table_Name stays empty even when the saved file has one. I'll fill tb_Table_Name from that attribute. I'll guard it with a null check, because older config files probably lack the attribute, and reading Value from a missing one would throw. The adddatatype read right below it has no such guard, and I'm leaving that as it is.

On Next, utility.CreateConn returns a flag. When the flag is false, connection keeps its previous value and the table query runs anyway, which can fill tv_Target_Table from a stale database. The fix on false: clear tv_Target_Table, show a "connection test failed" message, and return before the query. A test should check that a failed connection leaves the tree empty and does not move the wizard forward.